The item buttons in the play scene do nothing useful yet. A player holding upgrade, swap or bomb items should be able to start one, then tap cells on the board to pick its targets. While an item is in use, a bar showing its name and explanation, with a close control, should sit over the HUD. This bar is not a modal popup, because the board must still take taps. Today the item-in-use texts are built inside an "ItemCancel" popup, which would sit over the board.

The scene builder maps each LanguageManager text field to a parent. Names listed in HudTexts go under the hud. Every other name is looked up through the field-to-popup table, and its popup is created on demand. "ItemCancel" is an entry in that table, so ItemCancelName, ItemCancelContent and the ItemCancel close control currently land in a popup of their own. A popup is the wrong host for this. Target selection happens by tapping Hexa cells, and PlayManager is about to route those taps to the active item. It needs a plain GameObject it can show and hide, and the tests will check ItemCancelPanel.activeSelf. So I take "ItemCancel" out of the popup table. Before the LanguageManager loop, I create an ItemCancelPanel under hud.transform, start it inactive, and assign it to the new public field on PlayManager. In the loop, any field whose name starts with "ItemCancel" gets that panel as its parent.

I could have listed the three names in HudTexts instead, but then they would be visible all the time, with no single object to toggle. The prefix check needs a look across the other LanguageManager fields: a field starting with "ItemCancel" that belongs to a popup would be moved by mistake. The scene test should pin down several things. The panel opens when an item starts. The content text is set. The panel closes after the item is used. With a count of zero, nothing opens and taps move cells again.